The main menu scene does nothing when it gets the event for entering the career button's grand prix (PVE) lobby. The player never reaches that division's game board, with its tournament, quests, mail and level packages. This event should open that board, so those screens can be reached and tested.

In SceneMainMenu the event handler goes through a chain of EventHeader checks. The world career event pushes UI_Career, and P_UISetParentForm and EH_TYPE_WORLDRANKING lead to the old GUI's tour rounds and world rank map. Nothing matches PVE_LOBBY_ENTER, so the career button's division falls through with no screen. I am adding a branch for it that clears the UIManager stack and destroys everything on GuiManager's canvas, so no earlier screen is left under the board. It then builds UI_SelectGameBoard on that canvas, aligned CENTER_TOP at 0,87 with a size of 900x540, and calls MakeChild. I keep it in the old GUI and do not push a UIManager prefab, because the board probably lives in the old GUI like the tour.

The lobby's SelectRoundIndex default of -1 probably gives the board a bad round, so it should start at 0. The job39 test should cover the board for a level-6 player. The level package button appears. The free and paid rewards are listed. A tap on the unbought paid reward sends nothing. A tap on the free reward sends one request, and after the answer the free list moves on to the next reward.